Several test classes each carry their own private copy of the same two small helpers. One builds a unique name by appending a short random suffix to a base word. The other fetches a designer control from a form by name. The copies are identical or nearly so, and one class fetches controls in its own way through reflection. Every new test class tends to copy them again, and a fix made in one copy does not reach the others. The test classes should share one definition of each helper, next to the other shared session utilities, and behave exactly as they do today.

Today each test class starts with a private `Novi(string naziv)`. It returns the base word, a space, and the first six characters of a `Guid` formatted with "N". In `MaterijaliTests`, `AdresarTests` and `SifrarniciTests` there is also a generic `K<T>(Form f, string ime)` that only forwards to `Sesija.Kontrola<T>`. `RadniciTests` is different. Its `K<T>` takes an `object` and reads the field directly with `GetField` and public, non-public and instance binding flags. So the same idea lives in at least four places, and one of them follows a separate lookup path.

The cause is plain copy and paste, and `K` adds nothing: it is a one-letter alias for a method the session class already exposes. I want one `Novi` in the shared `Sesija` class, beside `Otvori`, `Cekaj`, `Odgovori` and `Kontrola`. Every call site should then go through `Sesija.Novi` and `Sesija.Kontrola` directly. I could keep a thin local `K` wrapper in each class for brevity, but that is exactly the duplication I am removing. A shared base test class is another option, but these classes use `Sesija` as a static toolbox everywhere, so a new static member there fits the existing pattern better than introducing inheritance.

The shared `Novi` has to produce the same shape as now: base, one space, six hex characters. Callers depend on that format. `AdresarTests` builds a logo file name by replacing the space with an underscore. Several tests look rows up by the exact generated name in SQL and in the in-memory tables. Six hex characters are enough to keep names unique across runs in the same database, which is why the helper exists at all.

`RadniciTests` needs care. Its `K` was called on `frmRadnik` and `frmPopisRadnika` instances, and I am switching those calls to `Sesija.Kontrola`. I still need to confirm that `Kontrola` accepts those types, which are probably `Form` subclasses, and that it finds the same fields: `tbNaziv`, `btnSave`, `cbOdjeli`, `cbPO` and the rest. That matters most where the field is non-public. If `Kontrola` searches differently, for example through the control tree instead of fields, then non-control members would break. `MaterijaliTests` uses it for an `ErrorProvider` named "error", but that case already goes through `Kontrola` today. In `RadniciTests`, `BindingFlags` and `FieldInfo` are still used for `podaciUcitani`, so `System.Reflection` stays. In `MaterijaliTests`, `Guid` is still used directly to build `oznaka`, so the `System` import stays there too. The comment above the removed `K` in `RadniciTests` is left dangling and should probably be dropped or moved.

Beyond the files I am editing, other test classes may carry the same copies. I should search the project for `static string Novi(` and `static T K<` and convert every one. Otherwise a stale local `Novi` would shadow nothing, but it would still drift from the shared one over time.

No new test is really needed, because this is a refactor of test code. The existing suites are the check: every test in these classes must pass unchanged, since they now exercise the shared helpers end to end. If I want something explicit, a small test on `Sesija.Novi` could pin the format: it starts with the base plus a space, has exactly six hex characters after it, and two calls give different results. That guards the assumption the logo file name and the SQL lookups rely on.